When a mobile back-end operation fails, the error message sent back to the caller holds the exception's full text: type name, message and the whole multi-line stack trace. Clients show or store this field, so users and integrators get a long, hard-to-read block in place of a short reason. This happens in the approval, upload and stock handlers across the business-logic namespaces. Callers should get only the exception's own message. The full exception should still go to the server log so that developers keep the detail they need to diagnose failures.

In this class every public operation has the same catch shape. It passes the exception to `MILELOR.Utility.Log.WriteLog`, with either `this.GetType()` or `typeof(BizQianTaiShangChuan)` as the source. It then sets `result.errmessage = ex.ToString()` and returns the result object normally. `ToString()` gives the type name, the message, any inner-exception text and the stack trace, so the caller receives all of it. One comment in the approval path says so outright: the caller gets the full exception text, including the stack trace. The log call already keeps that detail, so sending it to the client as well adds nothing useful.

The fix is to assign `ex.Message` in each catch and keep the log call as it is. I considered a fixed generic string. It would throw away useful reasons such as a database constraint message or a validation error that the client can act on. I also considered a shared formatting helper. But every catch already does a direct one-line assignment to its result object, and the field is named `errmessage` in some classes, `errMsg` in others and `sErrCodeMsg` in a few, so a plain substitution at each site keeps the change small and uniform. The comment that describes the old behaviour has to be reworded so it stays accurate.

There are edge cases. `Message` does not include inner exceptions, so a wrapping exception whose own message is generic now gives the caller less to go on than before. The log still has the full chain. Some exception types have terse messages, and that is acceptable as long as the log is complete. The method still returns normally with the error field set, so callers see the same contract. The same pattern appears in many sibling classes across the V6YY, BRATERA, ZY, ZM, ZD, SOLNERIA, ELNELIX and Command namespaces and in the Food system code, so every one of them changes together. It is probably worth searching the project for any remaining `ex.ToString()` assigned to an error field.

A test should force one of these operations to throw a known exception and check two things. The returned error field should equal that exception's message exactly, with no type prefix and no stack-trace lines. The logger should still receive the exception object itself.